The booking controller no longer builds in the current project setup. It imports several namespaces that the project does not provide and the controller does not need: TBO book entities, ticketing helpers, RezLive search request and response entities, and the GlobalAir model. The controller should compile cleanly against what the project actually provides.

The controller's using block pulls in Zop.GDS.TBO.Entities.Book, ServiceUtility.Helpers.TicketatingHelpers, Zop.RezLive.Entities.Search.Request and .Response, and CoreDbUtility.GlobalAirModel. The entity types the project provides live under Zop.GDS.TBO.Entities.Booking and Zop.GDS.TBO.Entities.FareQuote, along with ConnexPay and PayU namespaces. So a directive for a namespace that nothing defines is probably a compile error on its own, even if no type from it is used. I could add empty placeholder namespaces to satisfy these imports. That would only spread dead names around, so dropping the directives is cleaner. I keep Zop.GDS.TBO.Entities.FareQuote, because the project defines it.

Before deleting anything, I still need to search the controller body for any type that was resolved only through these imports. Book request or ticketing helper classes are the likely ones. If any turn up, they need a different source, not a silent removal. I also need to watch for new ambiguities once the namespace set changes. The test that matters is that the project compiles and the host starts with the controllers mapped.